The post reactions detail screen is fragile. It crashes when the first reactions request returns nothing or when there are no reaction tabs to show. Switching tabs quickly can throw while a tab's first page is still loading. "Load more" has its own faults: a failed request silently skips a page, and a request that finishes after the user switches tabs puts reactions into the wrong tab. Appended reactions also do not always show up on screen. The screen should survive these cases, keep each tab's paging correct, and only update the visible list for the tab that asked.

Today the init path reads getReactionsResponse.Reactions and adds getReactionsResponse.ToModel(1) under key 0 without checking the response. A failed first call therefore throws before SetupTabs runs. SetupTabs then calls reactionTabList.First() unconditionally, which throws on an empty list. I will guard both spots. If there is no response, Reactions becomes null and key 0 is never added. If there are no tabs, selection is skipped and TabList is still assigned. On tab selection, the first page goes in with LoadedReactions.Add. If the user re-enters a tab while its first request is still awaiting, the second Add hits a duplicate key, so TryAdd is the right call there.

The load-more path is the main problem. It pre-increments currentReaction.PageNumber in the call arguments and ignores hasDataLoadError. One failed request advances the page for good, and the next scroll asks for the page after the missing one. I want the pre-increment to stay. That way a second load-more fired while one is in flight asks for the next page rather than the same one. So on error I decrement the page back and return without touching the list. I considered incrementing only after success, but then overlapping calls would both request the same page and duplicate rows.

Every access after the await uses ReactionSelectedId. If the user switches tabs mid-request, the results land in the newly selected tab's list. The old code also wrote the page number into that other tab's entry. I will capture the selected id before the await and append to that entry. The write-back of PageNumber is probably redundant, because currentReaction appears to be the tracked entry itself, so I will drop it. I need to confirm that currentReaction really is the LoadedReactions entry and not a copy. Reactions should be reassigned only when the captured id still matches the selection. I will assign a new list rather than the same reference, because re-setting an identical reference probably raises no change notification, which would explain why appended rows sometimes don't appear.

Tests should pin these cases down:
- A null first response leaves the view model usable.
- An empty tab list does not throw.
- Selecting the same unloaded tab twice concurrently does not throw.
- A load-more error leaves PageNumber and Reactions unchanged.
- Switching tabs during load-more appends only to the originating tab and leaves the visible Reactions alone.
- A successful load-more yields a new list instance that contains the appended items.